This utility file in the com.ibm.team.scm.ui.util namespace carries several using directives that nothing in it relies on any more. They clutter the header, hide the file's real dependencies, and tie it to namespaces it no longer needs. The file should import only what it actually uses.

The header currently imports com.ibm.team.filesystem.client.wrappers, com.ibm.team.foundation.core.transport, com.ibm.team.scm.ui.wizards.newstream, delegates and com.ibm.team.foundation.ui.forms. As far as I can tell from the body of this file, none of their types are referenced any more. They are probably leftovers from helpers that were moved or dropped. The file still uses the filesystem client and common namespaces, the operation runners, dialogs, handlers, the new-repository-workspace wizard, WPF controls and generic collections, so those imports stay.

I am dropping only those five imports rather than doing a wider reorder or cleanup, to keep the edit minimal and easy to review. One thing to watch for: a removed namespace might have supplied an extension method or a type whose short name also exists in another imported namespace. I still need to check that every remaining reference resolves to the same type, which a clean build will confirm. The other related files changing alongside this one need the same check. There is no behaviour to test beyond the project compiling without errors or new warnings.